The 030 code tree refers to pair kinds that the pair enum does not define: a documentation-tree kind, operator kinds, word kinds, C-style type kinds, and the comment and keyword kinds that some cultures support only for SCL or C++. It cannot build until the enum defines each of these as its own kind.

Today Enum_CodeTreePair holds the zone kinds and a set of aliases, such as ROUND = Round and Bracket_LeftBrace = Flower, which the 008 C-code readers use. The code tree builder's culture-support switch names CWSINGLECOMMENT, CWMULTICOMMENT, CWKEYWORD, CCBYTE and CCSBYTE, and other members it needs are missing too. I can't alias these to existing members the way the 008 names are. They are new kinds. In C#, two case labels with the same constant value won't compile, and the switch gives CCBYTE a different answer from CWKEYWORD. So each one needs its own value. I start PAIR_TREE at TypeInterface + 1 and let the rest count up from there. That probably places them past every existing value, but I still need to confirm TypeInterface is the highest one.

The builder also moves to the renamed culture and format members (CodeSys, C, None), and those enum changes happen elsewhere. Any code that iterates over all Enum_CodeTreePair values will now see these kinds, so such loops still need a look. A test should pin down that the new members all have distinct values that don't collide with existing ones. It should also check that the comment and keyword kinds are supported only under CodeSys, the byte kinds only under C, and everything else everywhere.